The invoice display code is cluttered with pointless `.ToString()` calls on values that are already strings. Examples are the parts of the split seller tax number (`EladoAdoszama`), `SzamviteliTelj`, and the fulfilment period bounds `Teljidoszaktol` and `Teljidoszakig`. This noise makes the code harder to read and review. It belongs to a wider readability cleanup across related files. Remove the redundant conversions and keep the displayed content exactly as it is today.

In this view, the seller tax number is split on ']' into `asz_valt`, `k_asz_valt` and `csop_asz`, and each element already gets `.ToString()`. The same pointless call shows up on `SzamviteliTelj` before the `Replace`/`Substring(2, 8)` that fills `DateSzamvTelj`. It also shows up on `Teljidoszaktol` and `Teljidoszakig` when `szla_teljidoszak.Content` is built. All of these are strings, so `ToString()` returns the same instance and only adds noise. The cleanup elsewhere is the same kind of work: renaming unclear locals in the sibling view and dropping a `ToString()` on `xmldata`.

Dropping the calls changes no behaviour. Every place that dereferences one of these values already dereferenced it before, so null handling stays the same. `SzamviteliTelj` and the period fields are guarded by `string.IsNullOrEmpty`. The split elements are indexed directly, so an `EladoAdoszama` with fewer than three parts still throws from the indexer, just as it does now. I leave that as it is rather than widen the scope. The stray double semicolon after `k_asz_valt` is harmless, and I keep it out of this edit. Later code that reads the values set on these lines sees the same values as before. A test would load a head with a three-part tax number, a `SzamviteliTelj` value and both period bounds, then check that the labels show the same text as before.